The routine that parses the solver's output and builds the result JSON uses local names that do not say what they hold. The base shear series is called `basePos`, the reaction snapshots `dispDia`, the strain pairs `flipped`, the member end forces `sps`, and the hinge maxima are read into `teW` and `coW`. Each name misleads anyone who reads or changes the parser. I want these locals named after the quantities they carry, matching the JSON keys they feed, with no change to the parsed data or to the JSON output.

The parser reads the output line by line. P lines append to `time`, `roof`, `basePos`, `roofB` and `baseB`. Snapshot lines go into per-step dictionaries: D into `disp`, R into `dispDia`, B into `sps`, S into `flipped`. At the end of the run, an envelope step at `int.MaxValue` is made. The negated beam forces go into `sps`, and the last step's `flipped` entry is copied forward. All of this is then passed to `BuildFrames`. Later, `basePos` is written out under the "baseShear" key and its peak under "shear". `hingeMax` is unpacked into `teW` and `coW`, which become "phiMax" and "vMax".

Nothing here is a logic bug. The trouble is that the names do not match the data. `basePos` holds the fourth field of the P line, which is output as base shear. The second-direction list next to it is even commented as base shear. `dispDia` holds R lines, which are probably reactions, not displacements. `flipped` holds a pair of doubles per element from S lines, probably strains, and nothing is flipped. `sps` is already commented as "step → member → end forces". `teW` and `coW` give no hint that they are the largest curvature and shear at a hinge. A reader has to trace each value to the JSON key it feeds to learn what it is. That makes changes risky, for example mixing up the roof and base lists when adding a curve.

I will rename each local to the name its output already uses. That gives `baseShear`, `reactions`, `strains`, `endForces`, `phiMax` and `vMax`. The envelope local `lastFlip` becomes `lastStrains` to match. I could instead just add comments beside the old names, as was done for `sps`. But the comment sits on one line while the name appears at every use, so renaming is the better fix. I will leave `roofB` and `baseB` alone, since they already read clearly with their comments. I am also not changing the JSON keys, because consumers depend on them.

Some collisions need checking. The new `phiMax` and `vMax` locals sit next to the string keys "phiMax" and "vMax", which is harmless. But I need to confirm no other local with those names exists in the enclosing scope, or the deconstruction will not compile. The same goes for `baseShear`, `reactions`, `strains` and `endForces` in this method, and for `baseShearPeak` and `baseShearT` beside the other `Crest` results. Since C# rejects shadowing in nested scopes, the compiler will catch any clash.

Nothing outside the method should need to change, because these are all locals and `BuildFrames` takes them by position. I still want to look at `BuildFrames`'s parameter names. If they still say something like dispDia or flipped, the mismatch just moves there, and they should probably be aligned later. Every use inside the method must be renamed together. That covers the P-line append, the R, B and S cases, the envelope block that writes `endForces[int.MaxValue]` and copies the last strains entry, the `BuildFrames` call, the peak search loop, the `Crest` call, the "baseShear" JSON array, the peak "shear" and "shearTime" entries, and the hinge deconstruction with its uses.

Since this is meant as a pure refactor, the test should show that nothing changed. It should parse a recorded output file with P, R, B and S lines and an envelope step, then compare the resulting JSON with a stored snapshot. The snapshot check should cover the "baseShear" array, peak "shear" and "shearTime", and per-hinge "phiMax" and "vMax". It should also cover the envelope frame, whose forces come from negated beam values and whose strains are copied from the last snapshot step.